When this user/account view model is cleaned up, several of its event handlers stay registered: the ones for nickname, password, security-question and avatar updates completing, and for the password-info event. A disposed view model can then still react to those events, firing stale callbacks and staying in memory. Every handler it registers should be released on cleanup.

The cleanup method in this view model unregisters handlers such as ClearUserNameOrPwd, GetFriendList, FriendListComplete and the two ValiCodeComplete ones. But it skips UpdataUserNickComplete, UpdataUserPasswordComplete, UserQuestionComplete, UpdataUserFaceComplete and UpdataUserPasswordInfo, which are probably registered elsewhere in the class. Because EventDispatcher keeps a delegate to each handler, a torn-down instance stays reachable and its handlers keep running. If a new instance registers again, one event can fire twice. I'm fixing this by adding the matching UnRegisterHandler calls to the existing cleanup, using the same event keys and method groups the registration uses. Tracking registrations in a collection would be a bigger refactor than this needs. Other view models have the same gap (NextNote and RefreshSkyDriveData), so I'm fixing those too.

I still need to check that each key and handler pair matches its registration exactly. A test should dispose the view model, raise each of these events, and assert that no handler runs.